The factory methods on the channel base are misnamed. The one that builds the key exchanger is called a session-channel factory, the one that builds the negotiated algorithm is called a key-exchange factory, and the one that builds the auth handler is called a session factory. This misleads readers and overriders. Names should match what each method returns.

In DirectTcpipChannel, three overrides have names that do not match what they return. CreateSessionChannel returns a KeyExchanger. CreateKeyExchange takes an algorithm name and a host key algorithm name and returns a KeyExchangeAlgorithm. CreateSession returns an AuthHandlerBase. KeyExchanger calls _channel.CreateKeyExchange(kexAlgorithm, hostKeyAlgorithm) to get its handler. So a reader sees "CreateKeyExchange" inside the key exchanger and reasonably concludes it builds the exchanger itself, when it actually builds the negotiated algorithm.

I'm renaming instead of adding new methods and forwarding the old ones, because these are internal overrides and aliases would just keep the confusion alive. The new names are CreateKeyExchange for the exchanger, CreateNegotiator for the algorithm and CreateAuthenticator for the auth handler. The bodies stay the same. The risky part is that the old name CreateKeyExchange is reused with a different signature. So the abstract declarations in ChannelBase4, every other override and every call site still need a look, so that none of them silently binds to the wrong method. The build breaking on any stale override is the main check. A test should confirm that a handshake still negotiates and authenticates as it did before.